The victory scene setup code is hard to follow because the two counters that pick which podium slot each player model goes into are called `aux1` and `aux2`. Nothing in those names says that one tracks where the next winner goes and the other where the next loser goes. The random spawn point helper in the placement script has the same problem with a variable called `aux`. Please give these counters and locals descriptive names so the scene logic reads clearly. The victory scene must look and behave exactly as it does now.

In `Start`, `VictorySceneManager` loops over `GameManager.Instance.numberOfPlayers` and sorts each player into one of two branches. In each branch a `switch` on the player index picks a colour and applies it to the "pirate" renderer of the model at `victoryPlayers[aux1]` or `victoryPlayers[aux2]`. That counter is then incremented. `aux1` starts at 0 and `aux2` at 2, so the first branch fills the array from the front and the second from index 2 onward. Those two starting values are the whole layout rule of the scene, and the names hide it.

Going by how the slots are filled, the first branch is the winners' path and the second is the losers'. `nextWinnerSlot` and `nextLoserSlot` describe what each counter holds: the index in `victoryPlayers` where the next player of that kind will be placed. I want the word "next" in the names because each value is read, used and then bumped. A plain `winnerIndex` would read as the index of a winner rather than a cursor into the slot array.

The duplication is obvious. Both branches repeat the same four colour assignments and differ only in which counter they index with. It would be tempting to pull the colours into a table and collapse the two switches. I'm not doing that here. The goal is readability with zero behaviour change, and a structural rewrite mixed into a rename is harder to review and easier to get subtly wrong. The only thing I touch is the name of the fields: declaration, initialisation, every indexing use and the two increments. The colour values and the starting values 0 and 2 stay as they are.

The same cleanup applies in `VictoryPlayerPlacement`. The method that picks a random entry from `randomPlaces`, removes it and returns it keeps the chosen `Transform` in a local named `aux`. Calling it `spawnPoint` says what it is. That rename is local to the method, so nothing outside it is affected. `aux1` and `aux2` are private fields, so no other script or inspector serialisation can depend on their names. Still, a quick search for `aux1`, `aux2` and `aux` across the project is worthwhile to confirm nothing else refers to them.

Edge cases don't change, because the control flow and arithmetic don't change. Whatever happens now when the winner counter climbs toward 2, or when there are fewer players than slots, will happen identically afterward. If the slot-overlap question matters, it deserves its own look rather than being folded into a rename.

For verification, the project should compile, and the victory scene should show the same player models in the same slots with the same colours for a given set of winners and losers. A reasonable check is to run the scene with one winner and with two, across the supported player counts. Confirm that slots from 0 are filled by winners and slots from 2 by losers in the same order as before, and that the random placement still takes each spawn point only once.